When I close a new, unsaved editor window and choose Yes to save, then cancel the save dialog, the window still closes and my text is lost. A cancelled save should keep the window open with its text intact.

Today, in FormEditor's closing handler, the Yes answer calls Save() and then unconditionally sets isClosed, disposes the form and closes it. For a new window, Save() probably opens a save dialog. If the user cancels that dialog, nothing is written, but the handler goes ahead anyway and the unsaved text is thrown away. My fix is to check HasChanges right after Save(). If changes remain, I reset isClosed to false, set e.Cancel, and return before the dispose. I would rather rely on HasChanges than have Save report its outcome, because HasChanges already describes unsaved state and keeps Save's signature as it is. It is worth a look at whether Save clears HasChanges on every success path. If it does not, a real save could leave the form open.

The test should add to the existing new-window scenario. It sets EditorText, answers the close prompt so that the save dialog is cancelled, and then asserts that the editor is not disposed and that its text is unchanged.